The workout exercise tracking view, like other Android views, still carries redundant casts. The next-exercise button lookup casts to RelativeLayout even though the generic FindViewById already returns that type. The aim is cleaner code with no change in behaviour, so compiler and analyzer warnings about unneeded casts go away.

In SetUpBottomButtons the end-workout button comes from the non-generic FindViewById with an explicit cast to RelativeLayout. The next-exercise button instead calls FindViewById<RelativeLayout> and then casts the result to RelativeLayout again. That second cast does nothing, because the generic call already returns RelativeLayout. Removing it keeps the behaviour the same: a missing view still gives null, and the Click hookups to BtnNextExercise_Click stay as they are. This is the same cleanup being done in other views, where a cast of MvxActivity to AppCompatActivity before reaching SupportActionBar is also dropped.

I am leaving the end-workout lookup alone. Its cast is needed for the non-generic overload, and switching it to the generic form would be a style change, not the removal of a redundant cast. No test needs to change. A build that drops the redundant-cast warning for this line is enough.